SearchBoxSuggestionsRequestedEventArgs does not build as it stands. Its members read an `_inner` field that the class never declares, and it has no interface-override check or unwrappable-native-object answer for IWinRTObject. It also defines `==` without `!=`, which C# rejects. The class should compile and behave like the other projected event-args classes.

The class already takes its pointer from `_inner` and falls back to IWinRTObject.NativeObject. Equality, `Equals` and hashing all compare that pointer. But `_inner` has no declaration in this file, so the class cannot compile. The same gap shows up in sibling classes such as TreeViewItemInvokedEventArgs and the SearchBox and TimePicker event args. This sealed class needs a private `_inner` that defaults to null. It needs a private `IsOverridableInterface` that returns false, because a sealed non-composable type has no overridable interfaces. And it needs `HasUnwrappableNativeObject` to return true. That last one differs from EasingFunctionBase, which must answer false for derived types. Here the class is sealed, so a plain true is enough.

C# requires operators to come in pairs, so `==` needs a matching `!=`. I define it as the negation of `==` rather than repeating the pointer comparison, so the two cannot drift apart. A test should check that two wrappers over the same native pointer compare equal and are not `!=`. It should also check that two null operands are equal and that null against an instance is unequal.